Initializing the embedded browser in the main window can fail, because the WebView2 control ends up being touched from a background thread after the browser environment is created. Setup must stay on the UI thread so the passthrough browser loads reliably.

Right now the CoreWebView2Environment.CreateAsync call is awaited with ConfigureAwait(false), so its continuation can run on a thread-pool thread. The very next statement, webView.EnsureCoreWebView2Async, is then called from that thread, and WPF controls like the WebView2 control probably need to be accessed on their owning UI thread. The comment says the following await brings execution back to the UI thread, but it is wrong. ConfigureAwait(true) on that second await only affects the code after it, and only captures whatever context is current. If that is a pool thread with no WPF synchronization context, nothing brings the method back to the UI thread.

The smallest correct fix is to await CreateAsync with ConfigureAwait(true), or drop ConfigureAwait, which means the same. That keeps the whole method on the dispatcher, and I will fix the comment to match. I should still check the rest of the method for other ConfigureAwait(false) calls before webView is used. A test should check that the environment is created and EnsureCoreWebView2Async finishes without a cross-thread exception.